Several call sites carry explicit casts that do nothing. One passes a string literal cast to object into DCObjectProvider.Instance.startupObject, and others cast ints to float where C# already widens them implicitly. This clutters the code and hides which casts actually matter. Remove these redundant casts and leave behaviour unchanged.

In GPGSControl, authenticationSucceededEvent and authenticationFailedEvent both call startupObject with DCObjectType.messageDlg and a string literal cast to object. A string converts to object implicitly, so the cast is noise. It would only matter if startupObject had an overload taking string that behaved differently. I still need to check the overload set on DCObjectProvider before dropping it. If only an object parameter exists, the same overload binds either way.

The same cleanup applies elsewhere. In StageDataProvider the int stageNum goes to AnimationCurve.Evaluate, which takes a float. In AppControl there are the aspect-ratio division and the fps assignment. In GameInfo the bonus percent is multiplied by a float result. In each case one operand, or the parameter type, is already float, so float arithmetic is kept. The remaining casts are the ones that matter, like (float)Screen.height and (float)result, and must stay. Behaviour does not change, so no new test is needed. Existing checks on the login messages and coin math should still pass.